On the course catalogue, a user who clicks to enroll and accepts the "Pots confirmar la inscripció al curs?" dialog should be enrolled. The postback that dialog sends does not seem to reach the gdCursos grid, so the enrollment probably never runs. The catalogue tests miss this because they post the grid command directly and skip the script the page renders. The tests should send exactly what the rendered confirm script sends, so a broken target fails them. The paging test should also stop assuming every course description looks like "Curs" plus eight hex digits.

Right now the catalogue test helper FilaDelCataleg pages gdCursos until the description appears. It then pulls the row index from the first "Delete$n" after the description and returns it. The tests send that index straight to the grid with PostBack("gdCursos", "Delete$" + fila), and PostBack resolves the control's name itself. So the tests never use the onclick script that the page builds for the enroll button. That script is built from gdCursos.ClientID. ClientID is the underscore-separated id meant for DOM lookups, not the name ASP.NET uses to route __EVENTTARGET. If the grid sits inside a naming container, the browser's postback probably goes nowhere, and the tests stay green.

The fix in the page is to build the script from gdCursos.UniqueID. On the test side, I want a navigator method, Confirmar, that treats the confirm as accepted and posts what the script itself says. It finds the text, takes the first if(confirm('…')) __doPostBack('target','argument') after it, and posts those two values. I could keep computing the row index and only check that the script contains the right id. But taking both the target and the argument from the rendered script tests the real path, and the row-index regex goes away. The helper becomes PaginaDelCataleg and only pages. The course-management tests that delete rows should switch to Confirmar as well, so they exercise their confirm scripts too.

Some details need care. Attribute values come HTML-encoded, so the quotes in the script are entities, and Confirmar has to HtmlDecode before matching. It searches from IndexOf(text). If the description is not on the current page, that index is -1 and Substring throws, so paging must always come first. The enrollment test therefore pages again before each of its three confirms. It relies on the description appearing in the row before its link and being unique on the page. Generated descriptions probably are.

The paging test matches only "<td>(Curs [0-9a-f]{8})</td>". Other tests create courses with names like "Ceràmica", which breaks the assumption that page one shows exactly ten matches. I'd rather take the first cell of every row that opens with a plain <td>. The header row uses <th>, so it won't match. The pager row's cell probably holds nested markup, so "[^<]*" should skip it, but I need to confirm that against the rendered pager.

The tests should pin down three things. The confirm text is present. Accepting it as an anonymous user gives the "has d'estar validat" message. As a student, the first confirm enrolls and the second reports "Ja estàs inscrit". GetCursosAlumne then returns exactly that one course. Page one should hold ten rows that share nothing with page two.